The activity window does not work against the offline game server. Opening ActivityNewWindow should ask the server for activity progress and list each open activity. The activity's panel should show one row per reward tier, with the reward text, and should show whether that tier can be claimed now, is not reached yet, or is already claimed. Clicking a claimable reward should send the claim to the server, and the reply should mark that row as claimed and show a tip. Without this, players cannot see or collect daily and recharge rewards. The existing activity test should also check that the board's empty-task label is hidden when tasks are present.

The offline server can already serve the activity-job board and the ranking window, and the tests use these flows. The activity-job test checks the rows but not the "LabelNoTask" label on the board. I am adding that assertion there, so a board that has tasks also proves its empty-state label stays hidden. The main need is the reward-activity flow. The test sets activity progress through `server.Activities`, a list of `Activity_Process` entries. Opening ActivityNewWindow should make the client send `CS_PacketActivityInfoReq`. The server then has to answer with those entries so the window can build its list. The server side probably has no handler for this request yet, or no store for the progress. Either gap still needs a look.

The reward definitions come from `DataManager._activityInfoDatas`. One activity id, such as 301, has several `getid` rows, each with a `goal`. Each reward row's state has to come from comparing the server's `process` value against that `goal`. Here 500 is at least 100, so tier 1 can be claimed. 500 is below 1000, so tier 2 gets its goto button instead. I would rather drive this from real server packets than prime the window's state directly. The point is that the whole round trip works: the request goes out, the reply comes back, and the panel fills from it.

Claiming sends `CS_PacketActivityGetReq` with `id` and `getid`. The server has to record the claim and answer, most likely with the fact that tier 1 is now taken. The row then hides BtnGet and shows SprFinish, and one tip appears under TopUI. The server must not mark tiers that were never claimed. It should also stay consistent if the same tier is claimed twice, which probably means answering as already taken rather than granting it again. A closed activity (`isopen` false) should most likely not appear in the list. I'm not testing that here, but the handler should respect it.

Other pieces may need changes too. These include the server's packet dispatch for both requests and possibly the `Activities` collection on the test server. The window's panel code should name its row copies after the `getid`. The test finds rows by the names "1" and "2", so that naming is part of the contract.

The test should pin down the following. The info request is sent. Rows exist and are named by getid. The reached row shows the content text "recharge 100" in SprTag/Label, with BtnGet active and SprFinish hidden. The unreached row shows BtnGoto and no BtnGet. After the click, the server has received a claim for 301/1, the row switches to finished with BtnGet hidden, and the tip count rises by exactly one. The window is closed at the end so later tests start clean.